The hall tests drive a solo fight from start to finish, but nothing checks what a won fight does to the player afterwards. A win gives 120 xp. That should take a fresh account from level 1 (0/100) to level 2 with 20/200, raise the grade to 白银, and unlock the level-2 main talent 统帅. The new level and grade should appear on the hall's xp bar, in the profile, in the talent panel and in the team panel's reward, and the server should store level 2 with the money earned. Without a test covering this, a regression in the post-fight progress could go unnoticed.

The helper Play.Fight already plays a solo match through and returns the text of the xp, star and reward pages. It is being generalised so that StartFight can take other GameRun instances that match together, with a MatchWait of one second when there are others. A single-player test still runs through the plain path. What no test does yet is look at the hall after it comes back. I'll write one test on a fresh account, "hero". It first waits for the xp bar to show "0/100" so I know the starting state. It then fights and asserts that the pages contain "获得经验 +120".

From the tables, 120 xp at level 1, where up_xp is 100, leaves level 2 with 20 of 200. So I wait on the HallUI for "20/200" rather than reading it right away, because the hall probably refreshes asynchronously after the game-over pages. The star should put the season grade at 白银. I check that in the PlayerInfo panel's LvName, opened through the Head button, and close it afterwards. The talent check proves the unlock actually works and is not just a number change. 统帅 has unlockLevel 2 and sits third in the main list, so I open TalentItem_2, select it from the Tips, and wait for 统帅 under Left/Main.

The team panel's reward page should also name 白银. After a fight the panel opens on team mode, so the test clicks ModeBtn_1 first, just as StartFight does. Finally, under run.Server.Sync, I read the Account and assert Level 2 and Money 1100. That confirms the server persisted the progress, not just the client. Every WaitFor assertion passes run.Tree as its message, so a failure shows what was actually on screen.